The context-menu code for the device tree views picks its menu items with a switch on bare integers 1, 2 and 3, standing for the root, child and leaf node kinds. Nothing in that code says which number is which kind, so a reader has to guess. The cases should name the node kind they handle, with the same numeric matching and the same menus as today.

Right now the switch on `type` builds the context menu from literal cases. Case 1 adds "刷新组织树" and "刷新当前节点" with a height of 78. Case 2 does the same. Case 3 adds "刷新组织树" and "获取设备信息". The numbers are a node-kind code, but nothing local ties them to a meaning. The sibling views repeat the same pattern with the same literals, so the meaning is spread across several files and is easy to get wrong. I want each case to reference `DeviceTreeType.RootNode`, `ChildNode` and `LeafNode`, cast to int.

I am keeping the switch on int with a cast, rather than changing `type` to the enum type. That keeps the caller and the way `type` is obtained untouched. The one thing to confirm is that the enum members really are 1, 2 and 3 in that order. If they aren't, the cases would silently route to the wrong menus. Menu contents and heights stay as they are. The device-tree sibling views get the same substitution, and the group-tree views get a parallel one with `GroupTreeNodeType`. A test should show that right-clicking a root, child and leaf node gives the same items and heights as before.